When the image usage reporting scheduled job fails, the run ends with a "Failed after reporting…" summary, but the exception itself is thrown away. Nothing records what went wrong, whether the library was unreachable or a lookup threw. Operators need the underlying error recorded in the application log so failed runs can be diagnosed, while the job still ends with the same summary of counts reached.

Today `Execute` wraps the whole loop over content types and items in a bare `catch` that returns the failure summary built from `NumberOfImagesLabel()`, `content` and `types`. The comment there says outright that the exception is swallowed and not logged. The summary says how far the run got but never why it stopped, so an HTTP failure from the reporting calls disappears. I want to keep the behaviour where any exception ends the run with that summary. Rethrowing would lose the partial counts and change what the scheduler shows as the job result. So I'll catch `Exception ex` and log it before returning.

For the logger I'll use EPiServer's `LogManager.GetLogger(typeof(TeldevikUsageReportingScheduledJob))` as a field, so the constructor signature stays as it is. The tests build the job through a helper that passes four arguments, so an injected logger would mean changing every call site. That needs `EPiServer.Logging` and `System` usings. The catch comment and the file header also need to say the exception is now logged. The returned summary text stays the same. In parallel, the event handler gets a similar try/catch so that a failed report is logged instead of failing the publish. A useful test is a run while the library is unreachable, checking that the job returns the failure summary rather than throwing.